Binary deserialization of GTSelectedInfoHelper, the project-to-integer dictionary, comes back without its contents, because the serialization constructor ignores the stream data. Saved selection info is therefore lost on round-trip. Deserialized instances should keep the same project-to-value entries that were serialized.

GTSelectedInfoHelper derives from Dictionary<IGTGenericProject,int> and is marked Serializable. Its protected constructor taking SerializationInfo and StreamingContext has an empty body and no base call. So the parameterless Dictionary base constructor runs, and the info holding the serialized entries is never passed on. The result is an empty dictionary after deserialization. The summary comment even says the constructor reads no state from the stream. The fix is to chain to the base constructor with info and context. Dictionary then stores the info and fills itself in OnDeserialization, as it normally does. I update the summary to say the stream state goes to the base dictionary.

I don't copy entries by hand. The base already knows its own format, including the comparer. A test should serialize a helper with several entries, deserialize it, and check that the count and each key's value match. That probably needs IGTGenericProject keys that are themselves serializable and compare equal after the round-trip, so the test key type needs a look.